The Exchange calendar timeline code is hard to read. Calendars are mapped through a lambda whose parameter is a bare underscore, and the wizard's save step has a vague name. I want clearer names so the calendar and wizard code are easier to follow and safer to maintain, with no change in behaviour.

The method that builds the calendar list awaits GetCalendars and projects each result into an Office365CalendarViewModelItem. Inside that projection the parameter is named `_`, the convention usually reserved for discards. Here it is read four times: Id, Name, and Color twice, once in the IsNullOrEmpty check and once in ColorHelper.ToArgb. A reader could take it for an ignored value. I'll rename it to `calendar` and leave the mapping as it is. Empty colours still fall back to Office365DefaultCalendarColor, and every item still starts unchecked.

In the wizard, the same cleanup applies. OperateWizard becomes SaveTimeline, and the doc comment that mentions it gets updated too. The unused `tmpValue` from the int.TryParse call in CanMoveCore becomes a real discard. Nothing else should change. Existing tests that check the mapped Id, Name and default-colour fallback should still pass without edits.